When a project is exported as an AI continuation package, relationships involving an item with no Name, such as a nameless page, come out with a blank source or target. These relationships should use the same name the package shows for that item, for example "Page 3". Then they still match an item after re-import.

AddRelationships in UpmxContinuationExporter writes each relationship's SourceName and TargetName from source.Name and target.Name. Knowledge items in the package are listed under the name the package gives them. For a StoryPage made by the page editors, Name is empty, so the package probably shows it as "Page N" through DisplayName. The relationship from page 3 to Harbor therefore starts from an empty name that no knowledge item carries. The relationship becomes unresolvable and probably gets lost when the package is imported into an empty document.

The fix is to write source.DisplayName and target.DisplayName, so both ends use exactly the names the items appear under. I'm keeping name-based linking rather than switching to Ids. The package format is name-based, and the doc comment should say so: two items with the same display name still can't be told apart. A relationship whose target isn't in the document is already skipped and stays skipped. Tests should pin down that "Page 3 References Harbor" is exported. They should also check that a save, load, import and re-export round trip keeps the same relationships.